Two problems in building the ISO 20022 payment files. First, when the query for a creditor payment run (pain.001) returns no open items, the code still reads the first entry to load the paying office, and the run fails instead of just producing an empty result. Second, for both pain.001 and direct-debit pain.008 records, the bank clearing number that comes from the database is always replaced by a derived value, even when the database holds a valid one. The stored clearing number should be kept. Only when it is missing should it be derived.

Right now the pain.001 loading method builds the fibPain001 list from the query rows. Then, under the "Lade Zahlstelle" comment, it calls SetCurrentZahlStelle(fibPain001[0].ZahlStelle) without checking anything. With zero rows that indexer throws. The exception is most likely not a LannetorIsoException, so it probably goes to whatever generic handler follows. I still need to check what that handler does. The smallest fix is to call SetCurrentZahlStelle only when fibPain001.Count > 0 and return the empty list as it is. Callers then get an empty list instead of an exception. I should confirm they cope with an empty list, and that leaving the current Zahlstelle unchanged is acceptable in that case.

For the clearing numbers, the per-row mappers set _pain001.BankClearingNr and _pain008.BankClearingNr from the trimmed "BclNr" field. The very next statement then overwrites it with Converter.HelpSetGetBankClearingNummer(..., false). That helper probably derives the clearing number from the IBAN or account number, so whatever the database held was always discarded. I don't want to change the helper itself, because other code may depend on it. Instead I make the call conditional on string.IsNullOrEmpty(BankClearingNr), so the helper becomes a fallback. Since the value is trimmed first, a field of only blanks counts as empty and still goes to the helper. In pain.008, the existing "9000" → "09000" normalization runs after this step either way, so it applies to stored values as well as derived ones.

Tests should cover four cases. A creditor run with no matching items returns an empty list without throwing. A record with a stored BclNr keeps that exact value. A record with an empty or blank BclNr gets the derived value. A pain.008 record with a stored "9000" still comes out as "09000".